Saving the installed-products list can lose entries when two saves run at the same time in the installer process. Each save reads the registry value before taking the lock, so one save can overwrite the other's lines. Concurrent saves should keep every product.

Right now the save path reads InstalledProducts from the registry with Utils.GetRegistryValue outside the lock on the known-records set. Inside the lock it merges that value with the new entries, writes the result and marks the entries as known. The comment even admits the read happens before the lock. That leaves a window. Two callers can each read the same old value, and then one of them takes the lock, merges and writes. The second caller then merges against its stale copy and writes over the first caller's lines. So the lock guards the merge and the write but not the data they depend on.

The fix is to move the read inside the lock, so that read, merge, write and mark are one critical section, and to correct the comment to match. This only serializes saves within this process. Other processes are probably still not covered, and I won't claim that they are. A test should run two saves in parallel with disjoint products and assert that both sets of hash/folder lines survive in the registry value.